The app does not receive push notifications today. When something changes on the server, such as a heating mode, the user sees nothing unless they are looking at that page. After connecting, the app should register for push notifications and list the ones meant for the current user in a notification viewer, each under the icon of the node it refers to.

Today the app controller connects, logs the server's address, serial and db md5, then the loaded scene's page and node counts. It then hooks the logic data tunnel and builds the LogicDataTunnelManager, but nothing handles notifications. I will create a notification manager at the point where _eve and its scene are ready. It gets an eve_model that wraps msUtility.Resources(), because it needs the node icon textures and not the whole controller. I then call SendInfoToJalrovex(_eve), which probably passes the server identity to the push side.

I create it before the tunnel wiring so that a notification arriving early has a handler. I expose it as a read-only notificationManager property so the tests can reach it. Tests should check four things. RegistrationId is non-empty after startup. A notification for the current user that names a node shows a bold title row with that node's icon, then a body row. One for another user, or with no reference_component, gets the default icon. One with no title or body adds no viewer at all. Whether a reconnect should reuse the manager or replace it still needs a look.